The frame-handling class for the battery protocol is hard to read and maintain. The parser and the return-code message lookup compare against bare hex literals (the CID1 byte, the end-of-frame character, the return codes 0x00 to 0x08) rather than the protocol names the class already uses elsewhere. It also carries redundant casts, no-op shifts and throwaway temporaries. I want this tidied so each check reads in protocol terms, with exactly the same bytes on the wire, the same accepted and rejected frames, and the same user-facing messages.

Today the parser checks the second field with `cid1 != 0x46` and the terminator with `frameStr[frameStr.Length - 1] != 0x0d`. The switch on `RTN_code` uses literal cases 0x00 through 0x08, each mapped to a resource string such as "DataFrame_CommResNormal" or "DataFrame_FlashError". A reader has to know the protocol table to see that 0x46 is CID1, 0x0d is EOI, or 0x05 is a format error. The class already has protocol names for these values, so the fix is to compare against `CID1` and `EOI` and to use `RTN_NoneErr`, `RTN_VersionErr` and the rest of that family as case labels. I am not introducing a parallel set of constants or an enum, because that would leave two sources of truth.

There are a few things I need to check. Case labels only compile against constants, so every `RTN_*` I use must be a `const` whose value matches the literal it replaces. That includes the oddly spelled `RTN_InvaidDataErr`, which I keep as it is. `CID1` and `EOI` also need a look. If `CID1` is an instance value that can differ from 0x46 rather than a constant, the parser would start accepting different frames, and that is not what I want. `EOI` has to equal 0x0d so the char comparison behaves as before.

The remaining edits are behaviour-neutral simplifications. `(byte)(info.Value>>0)` is the same as `(byte)info.Value`. The `(uint)` cast on `INFO[start + i]` is implicit once it is OR'd into a `uint`, provided INFO holds bytes, which the `Add((byte)…)` calls suggest. The `String str = new String(temp); return str;` pairs collapse to a direct return. In the serial-number form I am doing the same kind of cleanup. I rename `Generate1` to `GenerateQrCode` and `e2`/`e3`/`source2` to descriptive names, split the mode list with `Split(',')`, and drop the explicit default arguments to `Interaction.InputBox`. Any other caller of `Generate1` still needs updating.

A test should pin down the unchanged behaviour. A well-formed frame must still parse. A frame whose CID1 field is not 0x46 must still throw "Format error(CID1)", and one not ending in a carriage return must still throw "Format error(EOI)". Each return code from 0 to 8 must map to the same resource key as before. INFO encoding must produce the same bytes, and LENGTH must stay twice the INFO count. The string-extraction helpers must still return the same text.